The copy constructor of ErrorCompensationTableItem names its parameter copyTable, but it receives a single item, not a table. The name and its doc comment mislead readers and IntelliSense users. Rename it so the name and documentation say it is an item.

The copy constructor takes an ErrorCompensationTableItem and copies three things from it. It copies RouteName into the routeName field, keeping null as null and otherwise calling string.Copy. It also copies Attenuation and Frequency. The parameter is called copyTable and its param doc says "An item used for initialization". So the name and the description disagree, and the name suggests a whole table is being cloned. I'm renaming it to copyItem everywhere in the body and in the XML param tag so the doc comment stays valid and matches.

This is purely a rename. The copying behaviour, the null handling for routeName, and the chaining to this() stay exactly as they are. Callers that pass the argument by position are unaffected. Any caller using the named-argument form copyTable: would break, so I should search the project for that before finishing. A behavioural test isn't really needed. Existing copy-constructor tests should keep passing unchanged.